The user's Name property is currently built as first name followed by surname. Other parts of the system expect Name to be surname followed by first name, so the values do not match and lookups or comparisons go wrong. Name should follow surname-first order, while the portal header keeps showing first name then surname.

The user-loading method builds Name as FirstName plus Surname, trimmed, and then copies that same string into DisplayName. According to what I intend to document, TrezorItem.Continue reads Name as surname-then-first-name, and UserDb.GetUserName returns it in that order. Both of those still need a look to confirm. If that holds, the two orders disagree, and any comparison or display that relies on Name being surname-first breaks.

Rewriting every consumer to accept first-name-first would be the bigger change. Instead I'll make Name surname-first and build DisplayName on its own as first name then surname, so the portal header looks exactly as before. Both values stay trimmed, so a missing first name or surname still gives no stray space. I'll update the doc comments so the two orders are explicit. A test should load a user with distinct first and last names and check that Name is "Surname FirstName" and DisplayName is "FirstName Surname". It should also cover a user with an empty first name, where both properties should be just the surname.